Video chart playback stops one reading short. Each series' final data point is never emitted, because playback is reported complete as soon as every series reaches its last index. Playback should only count as finished once every series' last reading has actually been played.

IsPlayCompleted walks HistoryData and treats a series as still playing only while CurrentPlayIndex is below Count - 1. Once every series' index reaches its last valid index, the check returns true. The method that produces the next reading then returns null before that final entry is emitted. The comment above that early return says so openly: the last reading is not emitted by that call. So the last sample of every series is silently dropped.

The smallest fix is to compare CurrentPlayIndex against Count, so a series stays incomplete until its index has moved past the last element. I'll rewrite the comment to match. This relies on the playback code probably advancing CurrentPlayIndex after each emit, and on it not indexing past the end once the index equals Count. I should confirm both before relying on them. An empty series already satisfies the new condition at index 0. A test should check that a series of N points yields all N readings before null comes back.